The parameter name `sss` shows up in several constructors across the dashboard. Sometimes it means an `ISelbeVioSelection` and sometimes an `ISelbeVioService`, so readers can't tell which dependency a call site is using. In the device monitor view model's constructor the selection parameter is called `sss` and is used many times: in the readiness observable, the info and device subscriptions, the lock-state subscription and a comment. We want parameters that say what they hold, with the selection parameter there reading as a selection. Behavior must stay exactly the same. This is a readability cleanup only.

`ReactiveDeviceMonitor` takes four constructor arguments: `sss` for the `ISelbeVioSelection`, `dds` for the device data service, `con` for the screen unit converter, and a `defaultMediaLoaded` flag. The selection argument does the most work. It falls back to the Splat locator when null. It supplies `LockSelection` as the fifth input to the `CombineLatest` that builds `IsDeviceReadyObservable`. It feeds `CurrentInfoObservable` into `ProcessCurrentInfoChanged` and `CurrentDeviceObservable` into `ProcessCurrentDeviceChanged`. It mirrors `LockSelection` into `SelectionLocked`, and it drives `DeviceConnectionType` from `CurrentDevice`. The comment above the `CombineLatest` also refers to it by name.

The trouble is that `sss` means different things in different constructors. In the upgrade view model it is again an `ISelbeVioSelection`. In the settings action base class and its subclasses (test, load, apply) it is an `ISelbeVioService`, while the selection there is already called `sel`. Someone jumping between these files has to check the type each time, and a comment in the apply class even says "sss compatibilities" when it means the device's. The fix is to give every one of these parameters a name that matches its type. In this class the selection argument becomes `selection`. In the upgrade view model it becomes `selection` too. In the settings hierarchy the service argument becomes `service`.

I'm leaving `dds` and `con` in this constructor alone. They are just as terse, but they aren't ambiguous across files the way `sss` is, and renaming everything would make the review noisier. I also want to avoid a field rename or any new abstraction. This is purely a local parameter rename. The null-coalescing reassignment stays as it is, still assigning to the parameter, now `selection = selection ?? Locator.Current.GetService<ISelbeVioSelection>()`. I should make sure `selection` doesn't collide with a field or property of the same name in this class. If it did, later uses inside lambdas would still bind to the parameter, but it would read poorly. That needs a quick look before I settle on the name.

Every later use has to switch consistently, because the lambdas capture the parameter after the fallback has run. If one reference were left pointing at something else, the readiness observable or a subscription could end up on a different selection object than the others. The comment about the fifth `CombineLatest` value should name `selection.LockSelection` so it matches the code. In the settings files the comment about building the `nextState` list should speak of the device's compatibilities, since that is what the code checks (`device.Supports.AuxiliaryPortData`). Callers pass arguments positionally, probably, so no call sites should need to change. Any named-argument calls with `sss:` would break at compile time, though, so I'll search for those.

Since nothing changes at runtime, the existing tests should keep passing unchanged. If I add a check, it should confirm two things. First, `RequestSetup` and `ResetCalibration` stay disabled until a device has been published and become disabled when `LockSelection` is true. Second, passing a null selection still resolves one from the locator. That covers the rename not changing which selection object the observables listen to.